The service tool's test suite does not cover a common setup: a `LIServiceTool.dat` file that points the tool at `LogistikInterfaceService.ini` instead of the main `LogistikInterface.ini`. We need a test proving four things in that case. The named ini gets the missing external-listening section. A backup of its previous content is kept. The main ini stays untouched. When the Logistics Interface is not running, the tool only reports the update and does not talk about a restart.

Two existing tests also need fixing. One leaves the unattended-mode variable set for later tests. The other creates a second component file whose name does not actually collide with the first one by letter case.

The existing tests build an LI instance with `LiHost`, run the tool through `Tool.StartIn`, and check the files afterwards. The test with the `finally` block restores `HOME` and kills leftover processes. It probably also sets `LI_UNATTENDED` somewhere, but it never clears it, so that setting can leak into any test that runs later in the same process. I reset it to null in the same `finally`, next to the `HOME` restore, so cleanup happens even when the test fails.

For the new scenario I start from a main ini built with `MainIni(FreePort(), "")` and keep its text so I can compare it at the end. I write a service ini that holds only `[General]` with `LanguageKey=DE`, and a dat file containing just `LogistikInterfaceService`. Then I start the tool. No LI process is running, so the reply to "The Logistics Interface configuration was updated." must not mention "restart". The test then pins down three file states. The backup under `components/bu` matches the original service ini exactly. The service ini keeps its `[General]` part and gains an `[External]` section with `ListenForMessagesFromOtherInstances=true` and `ListenPort=9665`, written with `\n` endings and no blank line in between. The main ini is byte-for-byte unchanged, which shows that the dat file really redirects the tool rather than both files being touched.

In the component-copy test, the second copy is named `upcprozess2.dll`. That does not exercise a case-only clash with `UpcProzess.dll`, which is probably what the test intends, since on Linux both names can exist side by side. I rename it to `upcprozess.dll`. The assertions further down in that test still need a look, to confirm they expect the case-duplicate behaviour.